The USB-stick preparation form and the format wait dialog are still called Form3 and Form4. These numbered names tell nothing about what each form does. That makes the entry point, the translation comments and the tests hard to follow. Give both forms descriptive names and keep their behaviour unchanged.

Right now Program.Main opens Form3 for the /usb path. Form3 lists the removable drives and creates Form4 with the volume letter, and Form4 runs the format and reports Abort, OK or Cancel. Comments in Translation, Form3's header and Form4's completion handler refer to them by number, and the tests construct Form3 directly and name their methods after it. I am renaming the classes to PrepareUSBStickForm and FormatWaitForm. I am not adding wrapper classes or aliases, because nothing outside the project should depend on the old names. I also drop the "Form 3:" prefix from the summary.

The designer partials have to move with their classes. The ComponentResourceManager typeof and the designer comment need updating too. The .resx files probably need renaming to match, or resource lookup by type will fail; I still need to check the project file. In the tests, only the names change. They should still show that a missing file is refused before the form opens and that lvUSBDrives lists the removable drives.